RegionViewModel instances are never garbage-collected once discarded. Every region that has ever been created stays alive for as long as the app-wide warning repository lives, and each one keeps reacting to warning changes. Over a long session this leaks memory and wastes work. Discarded regions should become collectable, while live regions keep refreshing their WarningText and filtered warnings exactly as they do now.

Each RegionViewModel takes the shared GlobalRepositoryCache.WarningViewModel as Warnings and subscribes with a plain += to CollectionChanged. The cached repository outlives every region, so its invocation list holds a strong reference to every region ever constructed. There is a second path as well. The filtered-warnings getter builds a ListCollectionView over Warnings and sets a Filter lambda that reads Id from the region. That closure captures this, and the repository probably keeps a reference to views built over it. So even without the event handler, the region stays rooted through the view's filter.

I'm replacing the += with CollectionChangedEventManager.AddHandler so the subscription is weak. Unsubscribing in a Dispose method would also work, but nothing guarantees callers dispose regions. For the filter, I copy Id into a local and capture that instead of this.

One edge case is that the filter now freezes the Id at read time. The getter already resets the filter on every read, so behaviour stays the same for callers who re-read after Id changes.

A test should create a region, drop it, force a GC, and assert through a WeakReference that it was collected. It should also check that a live region still updates its WarningText when the shared collection changes.